The server-backed screens have no test coverage. The reward-code screen, the announcement check that turns the friend rank on, the daily-reward screen and the seven-day task screen all talk to the local game server, and nothing checks what they show or store. I want tests for four things. A valid code gives its coins exactly once. A wrong or reused code is refused with the right message. Leaving the screen mid-request leaves no text and no coins. Each screen shows its own failure message when no server is running. Without these, a broken server path only shows up in play.

Right now the test helper `TestServer.runUntil` steps the engine until a condition holds or a fixed ten seconds pass. That works for the existing connect/disconnect tests, where the answer arrives quickly. Some of the new checks, though, have to wait for something that should never happen. One is "after breaking out, no message and no coins appear". Another is "with no server, the rank switch stays off". For those the loop runs to its full deadline, so ten seconds would be spent on every such check. So I give `runUntil` an optional `seconds` parameter that defaults to 10. Existing callers keep their behaviour, and the negative cases can pass `1`.

The screens are MonoBehaviours with public fields wired in the editor. To build them in a test I create bare GameObjects and add the component. A small generic `screen<T>` keeps that short. A `rewardCode` builder fills in `connectServer`, `uiInput`, `promptionLabel` and `rewardG`. Whether these are all the fields `RewardCode.send` touches still needs a look at that class. A `redeem` helper sets the input value, calls `send`, records the label text at that moment, and waits until the text changes. I wait on a change, not on a known string, so the helper stays unaware of whatever "waiting" text the screen shows, if any.

For the reward-code test I start the server and redeem CATCOIN100. I expect "兑换成功" and a MONEY value of 100 from `GlobeData_UI`. A second redemption must give the "already used" message, and WRONGCODE1 must give the "invalid" message. These strings are assumptions about what the server and screen produce and need checking against them. The key case is `breakOut` called straight after `send` for CATCOIN500. After a one-second wait, the label must still be empty and the money still 100. That checks a late reply is ignored and not applied to a screen the player has left. An empty label also relies on a fresh UILabel starting with empty text, which is worth confirming.

For the rank switch I loop over server-up and server-down. Each time I build a `CheckIsOpenThing` with its `connectServer`, wait for `CheckIsOpenThing.ciot.judgeIsOpenFriendRank()`, and assert that it matches whether the server is up. Using the static `ciot` assumes the component registers itself on Awake or Start, so that also needs checking. `freshGame` before each pass should clear stale state, and the server is stopped in a `finally` so a failure doesn't leak a listener into later tests.

For the no-server test, each screen should show "连接服务器失败，请稍后再试......". The reward code adds its "兑换失败 ：" prefix. `RewardInEveryDayCtrl` gets a `failLabe` and needs one engine step before `canConnectMySever`, probably so Start runs. It also seems to find the connection through `GlobeData_UI.GloUICtrl`, which is why I set that to the ConnectServer's object. The GameObject is named "0", which may matter to that class, though it is unclear why. `SevenTask` covers both `toConnectTask` and `toConnectTaskToday(1, null)`.

Between the two SevenTask calls I wait for the label to clear. Otherwise the second wait would succeed at once on the first call's leftover text and prove nothing. This assumes the screen clears its message after some time within ten seconds, which should be checked. No other production file needs to change; this is test-side only.